The scene and resource builders create UI child objects with a RectTransform in many places, and each place repeats the same steps: make a GameObject with a RectTransform, cast its transform, and parent it without keeping world position. Two private copies of a helper for this also exist, one in the scene builders and one in the resource builders. The popup contents in the scene builders are likewise built by hand instead of through the shared routine. The wanted outcome is one shared way to make these children and popup contents that every builder uses, so that the setup stays the same everywhere.

Right now this Escenas part builds the scoreboard tower container ContainerTorres inline. It creates a "Torres" GameObject with a RectTransform, casts the transform, and calls SetParent(go.transform, false). Further down, the same file has a private static Rect(padre, nombre) that does exactly this. The scoreboard points container and the four ganadores/perdedores rects on PantallaResultados already use it. Recursos has its own private copy with the same body. The spawn reference, the world list, popUp.contenido and the two skinEjemplo fields all repeat the steps inline. Having two private helpers plus the inline copies means they can drift apart.

I'll make one public Recursos.Rect next to Hijo, with a short comment, and delete both private copies. Then every inline construction becomes a call to it, and the Escenas callers use Recursos.Rect explicitly. I'm also making Recursos.Contenido<T> public, so the Escenas popups (AvisoPocosJugadores, QuitarPrecombate) and the Recursos ones (AvisoReplay, Rematch) stop copying the create, parent, AddComponent and set-title/subtitle steps.

I'm putting the helper on Recursos rather than Escenas because Recursos is the shared resource class that Escenas already calls for Hijo and Opcion. I'm not using Hijo, because it makes a plain GameObject without a RectTransform, and these fields need a RectTransform to hold. The helper keeps the existing SetParent(…, false) behaviour, so the later .position assignments on ContainerTorres and PosReferenciaSpawn still come after parenting and still set world position as before.

Other partial files of Escenas may still call the bare Rect, and that call would stop resolving once the private copy is gone. I need to check that. A test should pin down that each built container exists as a RectTransform child with the same name and parent as before, and that the popup contents still land under ContenedorDePrefabs with the same titulo and subtitulo keys.